The static class that reports ad events has the unclear name Y3dBokX0. Readers of the revenue and ad-lifecycle code can't tell from call sites what it does. It should get a descriptive name so every call site states its purpose. Behaviour must stay exactly the same.

In this method the revenue dispatch calls Y3dBokX0.hhO231Z_ and then Y3dBokX0.ev7Pz57h. Both get revenue as an invariant-culture string. PE3_oeUx and the later reporters get the raw double. The class name says nothing, so anyone following revenue reporting has to open the class to learn that it is the ad event reporter. The same class is also used for show, load and request events (LkN1Evkt, cVQbkyWb, j8S8IWVA) in the interstitial and rewarded code. So I'm renaming the class to AdEventReporter instead of wrapping it or adding aliases, which would only leave two names for one thing.

Only the class name changes. The member names, argument order, the InvariantCulture conversion and the run-in-order sequence, where an exception stops the later reporters, stay as they are. Every reference across the project has to be updated, including the other revenue dispatchers and the ad-format classes. It still needs checking whether reflection or strings refer to the old name. Tests should confirm that the build compiles and that the same reporters get the same arguments in the same order.